In EncountersSetsView, the list of captured set-switch references and its set-only property are named after "legendary" sets. They actually collect the encounter-set switches this view renders. The names should match what they hold, so the component doesn't mislead readers or invite mix-ups with any legendary-set view.

The class renders one SetSwitch per set. Through AddComponentReferenceCapture at sequence 16, it pushes each created switch into a private List<SetSwitch> via a set-only property whose setter calls Add. Both the field and the property carry "Legendary" in their names, though the view is about encounter sets. That looks like a leftover from copying a similar component. Behaviour is fine; only the naming is wrong. I'll rename the field to _encountersRefs and the property to EncountersRef, and point the capture lambda at the new property.

I'm keeping the set-only property and the append-on-capture pattern rather than restructuring it, because the rename should stay behaviour-neutral. Other readers of the list inside this class must use the new field name; the compiler will flag any I miss. Since the property is public, I still need to check whether anything outside this class references LegendaryRef. Any test only needs to confirm each rendered switch still lands in the list once.